This query form cannot build on its own. It pulls in external helper assemblies and sub-namespaces (Common, BaseUtility, CrystalReportQuery, XtraReportsLibrary and several TALTARIA.* namespaces) that the project no longer references. That keeps it out of the solution and out of the automated test harness. The form should compile against the helpers the TALTARIA project already provides. Its behaviour must stay the same: the fee-type bands still load from the database, and the grid still shows only site and statistics bands when no types come back.

Today the form runs its fee-type query through Common.Utility.GetQueryResult. It checks the result with BaseUtility.BaseUtility.IsTranOK and GetRowCount, and it imports Common, BaseUtility, CrystalReportQuery, XtraReportsLibrary and the TALTARIA.DataResourceName, DataSourceName, SysLogin and WindowsServiceName namespaces. The rest of the project now calls BaseUtility.IsTranOK and GetErrorMsg directly inside the TALTARIA namespace, and another file is dropping its TALTARIA.DataSourceName import, so these helpers probably live in TALTARIA now. The old imports and fully qualified calls point at things that no longer exist there.

I'll drop those usings and call Utility.GetQueryResult, BaseUtility.IsTranOK and BaseUtility.GetRowCount unqualified. Keeping a `using BaseUtility;` would not make the bare name ambiguous, since the TALTARIA class of the same name is found first inside the TALTARIA namespace. The import still has to go rather than just shortening the calls, because it names a namespace the project no longer references. I'm not adding compatibility shims for the old namespaces. That would keep dead dependencies alive. I still need to confirm that Utility.GetQueryResult exists in TALTARIA with the same signature, and that nothing else in this form uses the removed namespaces, for example report or login types.

The logic stays as it is. dtType is replaced only when the query succeeds and returns rows, and the group bands are built only when dtType has rows. A test should open the form against seeded SUM_NAME2 data and check that each GROUP_TOP gets exactly one band. A second test should check that with an empty or failed query only the site and statistics bands appear.